Basketball leader tokens such as points3 or 3pm4 throw an exception whenever the requested rank is past the number of players in a stat category. The array element listings always advertise five ranks, so a team with fewer than five players hands templates token names that blow up when they are read. A template that walks the advertised list should render those extra slots as empty, not fail. Please make every per-category leader lookup (points, assists, rebounds, steals, blocks, turnovers, personal fouls, bench points, fgm, ftm, 3pm) return nothing for an out-of-range rank instead of throwing.

Each leader getter parses the "index" group from the regex match as an integer and builds a PlayerLeaderStatTokenizer around GetLeadersByCategory(category).ElementAt(index - 1). The indexes are 1-based, so "points1" maps to element 0. The comment on GetPointsLeader already admits the failure: an index of 0, or one past the number of players, makes ElementAt throw instead of yielding null. Meanwhile GetPointsCategoryElements, and probably its sibling element enumerators, always yield five names, "points1" through "points5", no matter how many players actually exist. Any consumer that iterates the advertised names on a small roster reaches a name that throws.

I have two possible fixes. One is to make the enumerators advertise only as many ranks as there are players. The other is to make the getters tolerate out-of-range indexes. I am going with the getters. They are the single place every path goes through, including a hand-typed token like "points9" that never appears in any advertised list. The fixed count of five may also be something template authors depend on for layout, so I would rather keep the advertised shape as it is and have the missing slots read as empty. ElementAtOrDefault would also avoid the throw for an index that is too large. But it quietly accepts -1 in some contexts, and it hides the intent. An explicit range check is clearer: index < 1 or index > count returns null, and otherwise I index into the list.

I materialise the category once with ToList so the count and the lookup see the same sequence. I don't know whether GetLeadersByCategory is lazy or sorts on every enumeration. Calling Count() and then ElementAt separately could enumerate it twice, so one list is both cheaper and consistent. Index 0 is worth covering, because the regex probably allows "points0". Negative values probably can't match a digits-only pattern, but the lower bound handles them anyway. int.Parse can still throw on a number too large for an int. I am leaving that alone, since the pattern presumably keeps the digits short.

The same body repeats for points, assists, rebounds, steals, blocks, turnovers, personal fouls, bench points, field goals made, free throws made and three pointers made. Every one needs the identical guard, and the three-pointer getter keeps its note about the "3pm" key starting with a digit. Factoring the guard into a helper would shrink the repetition. For now I am keeping each method self-contained to match how the file is written. I also need to update the two comments on the points getter and the points element list so they describe the new behaviour: out-of-range indexes return null, and unused ranks read as empty.

Returning null only helps if the caller handles a null tokenizer by rendering an empty value. The updated comment claims exactly that, so before relying on it I should check how the token engine treats a null result from a [Token]-style method. If it dereferences the result without a check, that call site needs a look too.

Tests should cover a category with fewer than five players: ranks inside the count return the right player in sorted order, and the first rank past the count, rank 5, and rank 0 all return null without throwing. An empty category should return null for rank 1. One case with a digit-leading key such as "3pm2" should confirm that the parsing and bounds check work together.